When a project is set to calculate both by formulas and by FEM, the top-profile (facing profile) editor still calculates and lists FEM results for the top profile. The editor itself tells the user that this profile is calculated by formulas only, so the results contradict what the user is told. The wanted behaviour is that the top profile is always calculated and listed by formulas only, whatever the file's calculation settings. The under-window profile keeps its formula and FEM results. This keeps the editor's output consistent with its own description.

Today the top calculator copies the file's calculation settings into the calculation data. It then builds its list of methods the way SchemaCalculator does: a formula pass is added when NeedFormula is set or NeedFem is not, and an FEM pass when NeedFem is set. Nothing in that path checks the top mode. A file with both NeedFormula and NeedFem on therefore gets FEM results for TopMode.Top too. The editor says that profile is formula-only, so what it shows is wrong.

The fix belongs in the calculator, right after the settings are copied. For TopMode.Top I force NeedFormula on and NeedFem off in cData.SettingsCalculation. I could instead filter FEM rows in the editor or hide them in the list, but then the schema would still carry NeedFem and FEM graphs. Other consumers, such as reports, would still see them. Overriding the settings at the source keeps the schema's NeedFem and its Results in agreement. I still need to check that cData.SettingsCalculation is a copy and not the shared file settings, so the override does not change the file's settings for other profiles. The under-window profile, and the over-window profile if it uses the same path, is untouched and keeps both passes.

The existing tests build their model with TopMode.Top hard-coded. The FEM test, FemResultsAndDiagramOfTheSpanOnItsEnds, expects FEM results and a FEM diagram, which will no longer exist for the top profile. So the test helper TopModel takes an optional mode, with TopMode.Top as the default so the other tests keep their current behaviour. The FEM test switches to TopMode.UnderWindow and its summary says so. Its expected moment of 0.24·1²/8 = 0.03 kN·m probably does not depend on the mode, but the assertion will confirm that.

A new test should pin down both sides. For each of TopMode.Top and TopMode.UnderWindow, it turns on both NeedFormula and NeedFem in the model's settings and opens the editor. It then asserts that TopSchema.NeedFem, and the presence of any result with IsFem equal to IsNo<Fem>.Is, are true exactly for the under-window mode. Separately, the diagram control's IsShowValue now rebuilds its axes when set, because the axes depend on it; that is a small related fix.